When a match ends, the end-game state only runs the end-of-game flow and shows the match-complete window. Nothing asks the player to rate the game at that point. We want a rate-me prompt to also run when a match finishes, because this is the natural moment to ask a player for a rating.

Today the scene wiring builds each global state through the helper State, which takes one FsmStateAction. It adds a state named after the event, then a global transition into it. The END_GAME state gets only an EndGameAction, which holds the game view and the match-complete window. To run a rate prompt in the same state, that state needs a second action. The helper cannot take one.

I could add a separate state and transition from END_GAME, or write a second overload of the helper. The simpler choice is to make State take a params array of actions and pass the array to fsm.AddState. I need to check that AddState accepts an array or its own params. The existing single-action calls then compile unchanged, and END_GAME receives the end-game action plus RateMeDialog.Build(windows). RateMeDialog still needs writing or checking in its own file. The order matters: EndGameAction runs first.

A scene test should play to the end of a match and confirm that MatchComplete still appears and Back to Menu still works. It should also check that the rate prompt actually appears and does not block the match-complete flow.